When a conversation releases its special destination DN call, the wait for that call's hang-up fails to track the right channel. The hang-up should be awaited on the channel that was just released, so the special DN leg is reliably torn down before processing continues.

Right now, when the special device DN leg is released, the code logs the SpecialDestinationDnChannelID, calls ClearSpecialDestinationDN(conversation), and then calls WaitForHangUp using conversation.VoiceConversationSession.SpecialDestinationDnChannelID. That value is read only after the clear, and the clear probably resets it. If so, WaitForHangUp gets an empty or stale id and either returns at once or waits on nothing. The hang-up then isn't really awaited, so later steps can race with a leg that is still alive.

The fix is to capture the channel id in a local before ClearSpecialDestinationDN and pass that local to WaitForHangUp. I'd rather not reorder the calls, because the wait must come after the hang-up request, and changing ClearSpecialDestinationDN to keep the field set could affect its other callers. A test should check that WaitForHangUp gets the id that was set before the clear, even when the clear resets the session field.